Some field and parameter names in the codebase read like a different kind of object than the one they hold. In WorkerControlService, the field and constructor parameter called "credentialStore" hold an ICredentialStoreDescriptor, which sits right next to the real ICredentialStore. That makes it easy to mix the two up. The job wizard's "ConnectionInfo" property has the same problem because it shares its type's name. Rename these so each one says what it holds. Behaviour must not change.

WorkerControlService takes both an ICredentialStore and an ICredentialStoreDescriptor. It stores them as _credentials and _credentialStore. The descriptor is only used to fill CredentialStoreName when building the settings/info reply, through _credentialStore.Name. Anyone reading _credentialStore would reasonably expect the store itself, not the object that describes it, and _credentials versus _credentialStore hides which is which. I'll rename the field and the constructor parameter to _credentialStoreDescriptor and credentialStoreDescriptor, matching the interface name. I'll leave _credentials alone, since it already reads as the store. This is a pure rename, so the ordering of constructor arguments stays the same.

The wizard view model has a similar clash. Its [ObservableProperty] field _connectionInfo generates a property named ConnectionInfo whose type is ConnectionInfo, and it actually means "the connection the user picked". SelectedConnection says that. The source generator ties the partial hook to the name, so OnConnectionInfoChanged has to become OnSelectedConnectionChanged. If it doesn't, the old partial method has no generated declaration to bind to, and the project no longer compiles. Every use needs to move too: validation, ReviewSummary, pre-selection when editing, and BrowseAsync. XAML bindings that refer to ConnectionInfo probably exist in the wizard view and will fail silently at runtime, so I need to search the views as well. Any DI registration that passes the descriptor by parameter name also needs a look. Existing tests should pass unchanged. One worth adding checks that changing SelectedConnection still re-runs validation, and that the review summary shows the selected connection's name.